The sun-study handler no longer builds after logging was moved onto the observability library's single `LogLevel` (`DEBUG`, `INFO`, `WARN`, `ERROR`). Its calls into the compliance report and the grid generator also use argument names that no longer match. Separately, when too few grid points reach the minimum sunlight level, the EN 17037 hourly classification says "not applicable", when the surface is really non-compliant. That misleads anyone reading the report.

I want the handler to compile against the current APIs, log at the same levels as before, and report failing surfaces as non-compliant.

The sun-study handler has three kinds of dependency drift, plus one small correctness problem. The clamp update path emits observability logs using `LogLevel.Debug` and `LogLevel.Error`. The plug-in's own `LogLevel` enum is being replaced by a global alias to `Normero.Core.Observability.LogLevel`, whose members are `DEBUG`, `INFO`, `WARN` and `ERROR`. The mixed-case names therefore stop resolving. The bridge host object and the rate-limit service are being moved the same way, so I follow the same spelling here rather than add a local mapping. I change only the member names. The calls to `Signals.Log` keep their positional arguments.

The second piece of drift is `ComplianceReport.Create`. The handler currently passes `sunHoursAcrossAllPoints`, `perPointLux` and an explicit `daylightIlluminanceReason: null`. That factory now takes `perPointSunlightHours` and `perPointIlluminanceLux`, and no longer has the reason parameter, so I rename the arguments and drop the null. The values stay the same: `allValues.ToArray()`, `perPointLux`, latitude, longitude and `snapshot.Surfaces.Count`. The log line after the call reads `SurfaceCount`, `GridPointCount` and `SunlightExposureLevel` off the report. It should be unaffected, but I will confirm those properties still exist once I build against the updated factory.

The third piece is the grid generator. The spacing and resolution routes, and the trim-aware call that also returns `edgeT` and `centreValid`, pass `maxPoints: maxGridCells`. The parameter is now `maxPointsHint`, and the new name says what it is: a hint, not a hard cap. I keep passing `maxGridCells` unchanged in every branch. That covers both the `Surface` and the first-`BrepFace` fallbacks in the spacing and resolution cases. The empty-list fallbacks stay as they are. The `using Rhino.FileIO` directive looks unused in this handler, so I remove it with the other cleanup. A build will tell me quickly if something still depends on it.

The behavioural fix is the hourly EN 17037 classification. The chain ends with `minPts >= halfPoints ? En17037Level.Minimum : ...`. Its final fallback is `NotApplicable`, which is wrong for this case. Reaching that branch means the study ran and fewer than half the points met the minimum threshold. That is a failing result, not one that cannot be assessed. The fallback should be `En17037Level.NonCompliant`. I am not changing the thresholds or the half-points comparison, only the label for the failing case. "Not applicable" should be kept for situations where no assessment is possible. Whether anything downstream, such as UI badges, serialisers or the frontend, branched on `NotApplicable` to mean "failed" still needs a look.

One edge case needs care. If there are no points at all, `halfPoints` may be zero and `minPts >= halfPoints` would hold, giving `Minimum`. I am not touching that here, but it is worth noting. The hourly sky source is still read from `hourlyResults[0]` and reported for every surface, as the comment says.

For tests, I would pin down a case where a surface has fewer than half its points at the minimum level and check that the hourly level is `NonCompliant`. A second case with exactly half at the minimum should come out as `Minimum`. For the report, a test should check that the sunlight hours and illuminance arrays passed in come back out through the new parameter names. Beyond that, a clean compile is the main guard for the logging and grid-argument renames.